When the exporter builds access control entries, the reader, writer and manager bits in the permission mask should match DocuShare's own permission flags. Otherwise, exported permissions may not line up with what DocuShare expects, and access rights are mis-stated on export.

Right now the exporter builds permissionMask as a ulong, starting from zero. It ORs in a bit from the DocuSharePermissions enum (Read, Write, Manage) whenever the readers, writers or managers list has a Capacity greater than zero. The mask then goes into a new AccessControlEntry together with securityEntity. The trouble is that this generic enum is probably not the flag set DocuShare defines. I want the bits to come from a DocuSharePermission type whose members are named after DocuShare's DF_PERMIT_READER, DF_PERMIT_WRITER and DF_PERMIT_MANAGER, so the mask means exactly what the target system reads.

I keep the conditions and the OR-accumulation as they are and swap only the source of each flag. Checking Capacity rather than Count looks odd, because an empty list that has reserved space would still set a bit. That needs a look, but it is a separate concern. I still need to confirm that the new enum exists with these values and to find any other users of the old enum. A test should pin down the exact mask produced for each combination of non-empty readers, writers and managers.